The statement-request record has setters and getters whose names do not match the data they touch. SetServerUrl stores the account id, SetIncludePositions flips the transactions flag, GetUserPassword returns the end date, GetServerMessage returns the balance list, and so on. Several of these names also clash with session-level members, so the component wrapper has to cast to the session type to reach the real server URL, app id or user id. Each accessor should be named for what it reads or writes, so callers and the wrapper can rely on the names without tracing field assignments.

Right now every public accessor on the statement request except SetEndDate reads or writes a field unrelated to its name. The setters for account id, broker id, start date and as-of date are called SetServerUrl, SetDateStamp, SetAppId and SetUserId. The four include flags are crossed over. SetIncludePositions writes includeTransactions, SetIncludeBalances writes includePositions, SetIncludeTransactions writes includeOpenOrders, and SetIncludeOpenOrders writes includeBalances. The getters are just as scrambled: GetTimestamp returns the account id, GetFid returns the open-orders flag, GetUserCred2 returns the closing list, GetDateFormat returns the securities list, and the balance amounts come back from GetImageReference, GetStatementType, GetIncludeImages and GetTransactionList. Only SetEndDate already matches its field.

The problem is that these names shadow members a session type probably defines. The wrapper constructor shows the cost. It calls obj.SetServerUrl(""), which clears the account id, and then ((OfxSession)obj).SetServerUrl("") to reach the real URL. SetAppId and SetUserId get the same double treatment. It works, but only by accident. Anyone who sets a property expecting the session's app id through the record type quietly overwrites the start date instead.

I will rename each method to match the field it touches. I will not change the bodies to suit the old names. The doc comments already describe the correct meaning, and the wrapper's public surface is worded in terms of balances, closings, positions and securities. Renaming keeps the field logic intact and lets the session's own SetServerUrl, SetAppId, SetUserId, GetFid and the rest resolve normally, so the casts in the wrapper can go. Inside the class, ClearFields, the value-building routine and CheckRequiredFields must call the new names. The Y/N slots at indexes 5, 6, 8 and 9 must then read transactions, positions, open orders and balances, and the account-number check must use GetAccountId.

On edge cases, defaults stay put. ClearFields sets all four include flags true both before and after, and the wrapper still sets them all true except images, so a fresh object sends the same flags. What changes is which field an explicit call reaches. The wrapper also used to finish with obj.SetAppId(""), which in practice cleared the start date. It now needs an explicit SetStartDate(""), and its SetAppId call goes to the session. Names such as GetStatementType, GetImageReference and GetIncludeImages will no longer be hidden on this type, so calls to them will reach whatever base member exists. I should confirm those still mean what callers expect.

Other code needs to follow. The wrapper's list properties have to switch to GetBalances, GetClosings, GetOpenOrders, GetPositions and GetSecurities, plus the transaction list. Its scalar properties for account id, dates, include flags and balance amounts probably call old names too and need a look. Any other caller of this record type also needs checking, since the old names would now either fail to compile or silently bind to session members.

A test should set each include flag on its own and check that exactly one of the Y/N positions in the built request flips. It should round-trip account id, broker id, start, end and as-of dates through their setters and getters. It should also confirm that setting the session server URL and app id leaves the account id and start date untouched. Finally, it should check that a missing account id still raises the 2000 "Account Number is missing" error.